In the non-stretch mode, the scrolling menu element is supposed to travel from fully off one side to fully off the other. Right now it stops at -110 with the default settings, so it is still on screen when its movement ends. The end point should mirror the start point symmetrically.

In the branch that is not tied to the stretch parent, moveStartPosX is startPos + adjuster and moveEndPosX is endPos + adjuster. The comment confirms the result: with the defaults of 360 and -360 and an adjuster of 250, the run goes from 610 to -110. The stretch branch just above already offsets symmetrically. Its start is half the parent width plus adjuster, and its end is the negative of half the width minus adjuster. So the fixed-position branch is the odd one out. Adding adjuster to the end pulls the end point inward instead of pushing it past the edge.

The fix is to subtract adjuster from endPos, which gives 610 to -610 with the defaults, and to update the comment to say so. This keeps the offset symmetric, like the stretch branch. It assumes endPos is the negative side, as it is with the defaults. If someone sets startPos below endPos, the offsets would point inward, and that configuration probably deserves a look. A test should check that, with the defaults, the start is 610 and the end is -610.